The tests reach the music AudioSource inside SoundController by reflecting on its private "_musicSource" field. The menu tests and the service tests each do this in their own way. The lookup should live in one shared place next to the existing sound helper, so every test reads the music volume the same way and only one spot has to change if the field is renamed.

Right now the service tests define their own private static Music property, which calls Game.Field<AudioSource> on MonoSingleton<SoundController>.Instance with "_musicSource". The menu tests write out the same reflection call inline when they check that muting sets the volume to 0. The Game helper class already has Sound(ESound), which does the same kind of lookup for "_audioSources". A shared Music property belongs next to it. I am choosing that over keeping a per-class property because both copies hard-code the private field name, and drift between them would only show up as a confusing reflection failure.

I'll add Game.Music with the same expression and delete the property in the service tests. The interstitial assertions will then read Game.Music.volume: 0 while the ad shows, 0.6 after it closes. The menu test will assign Game.Music to its local variable. No behaviour changes, so the existing assertions are the checks, and they should pass unchanged. Other test files may also reflect on "_musicSource" and still need a look.